The friends page code in MainWindow is hard to follow because its state holder and helpers have opaque names. The class is called `ud`, the back-reference to the window is `gmb`, and the methods are `gmd` through `gmm`. The clips/library scope class is called `uz`. Anyone reading `ShowFriends`, the search handler or the join handler has to work out what each of these does before they can change anything. The names should say what each piece is and does. Behaviour must stay exactly as it is: loading, search, chat opening, stale-page checks and the library page.

Today `ShowFriends(string openUsername)` builds a `ud` instance, sets `openUsername` and `gmb` to the window, and wires its members into the page. `gmd` is the predicate passed to `FirstOrDefault` to find the friend matching `openUsername`. `gme` is the reload callback given to `Clear("Friends", …)`. `gmf` asks the window whether the page version and user are still current. `gmg` opens a chat. `gmh` adds a person tile while threading `personTiles` by ref. `gmk` kicks off `ShowFriends` on the instance. `gml` and `gmm` are the search button click and query Enter-key handlers. The clips code separately builds a `uz` scope holding `window` and `offset`, and a comment there already has to explain what `uz` is.

Nothing is functionally broken. The problem is comprehension. Comments inside `SearchPeople` and `ShowFriends` mention `gmf()` and only make sense once you know it means "this page is still the one on screen". `PersonJoinHandler` holds a field of type `ud` and calls `gmg`, which tells the reader nothing. I want each name to state its role: `FriendsPage`, `window`, `MatchesOpenUsername`, `ReloadPage`, `IsCurrent`, `OpenChat`, `AddTile`, `LoadFriends`, `OnSearchClick`, `OnQueryKeyDown`, and `LibraryPage` for the clips scope. The `gmb` field becomes `window`, which matches the field name `uz` already uses, so the two page classes read alike.

The code itself hints at a bigger option: fold these closure-style helpers back into lambdas inside `ShowFriends`, or merge the page class into `MainWindow`. I'm not doing that. The class carries mutable state across awaits: `personTiles` passed by ref, and `version`/`user` snapshots used for staleness checks. Its methods are handed out as delegates and event handlers. A pure rename keeps every one of those lifetimes and identities exactly as they are, with no risk of capturing the wrong variable. I'll also leave the numbered window methods like `OpenFriendChat52` and `AddFriendRequests61` alone. They probably have callers elsewhere, and renaming them widens the change beyond the page classes.

What else has to move with it: every reference in the other MainWindow partial files. That covers construction and field assignment in `ShowFriends`, the `FirstOrDefault` predicate, the `Clear` callback, the tile loop over `ownFriendsCache`, the `+=` event subscriptions, the awaited load, the post-load `IsCurrent()` check and chat opening, and the `new uz {…}` in the clips builder along with its comment. The comments in `SearchPeople` and `ShowFriends` that cite `gmf()` need updating too, so they don't point at a name that no longer exists. Because the classes are `partial`, I should search for any other partial declarations of `ud` or `uz`, or field accesses on them, across the project. A missed one would either fail to compile or, worse, silently leave a stray separate partial class.

Edge cases are mostly about not changing semantics by accident. The Enter handler must still check `e.Key`, set `Handled` and await the search. The `finally` must still re-enable the search button after the early return. The error text must still be written only while the page is current. Own-account filtering stays an `OrdinalIgnoreCase` comparison on `Username`. Event handler subscription order stays before the awaited load, so search works while friends are loading.

For tests, this is UI code, so a build plus manual checks is the realistic bar. Open Friends and confirm the list and counts render. Search with Enter and with the button. Open a friend's chat via a username link and via the join button. Switch pages mid-load and confirm no late results or error text land on the new page. Open Clips to confirm the library scope still pages by offset. A compile is the main guard, since any missed reference fails loudly.